When a new batch of reward bags arrives while a bag is already on screen, or still loading, the current bag list is thrown away and the first new bag is opened over the top. Bags the player should still see get lost, and the open sequence gets confused. New bags should wait in line behind the bag being shown and then open in order. Also, if a bag's resources fail to load with an error result, the loading cursor stays up and the screen acts as if a bag were still showing. Any failed load should recover cleanly.

Right now ShowBags always assigns inBags to mInstance.mBags, resets mCurrentBagIndex to 0 and calls ProtectedShowBagFor on the first entry. The list is used in place and shrinks as each bag closes, with the next one opened from CheckForNextBagToOpen. If a bag is already up (mIsBagShowing or a non-null mOpenBag), that reassignment drops whatever was still queued, and opening a second bag on top collides with the one showing. I'll branch on that state. When something is showing, I append inBags to the existing list and skip opening anything, so the close path drains the new entries naturally. I'd rather reuse the existing queue than keep a second pending list, since CheckForNextBagToOpen already walks mBags.

One edge case is a bag shown without going through this list, which probably happens via LoadAndShowBagForRewards, so mBags can be null. Because closing probably removes the front entry as the current bag, I seed the list with a placeholder QueueOfBags ahead of the appended ones. That way the close consumes the placeholder and not the first real new bag. I should confirm that the close handler really removes index 0. The analytics loop also has to change: it iterated inBags.Count but indexed mInstance.mBags, which is only correct when the two lists are the same. After an append it would record the wrong bag IDs, so it should index inBags directly.

The queue now trusts mIsBagShowing, so a flag stuck at true would make every later batch queue forever. The load callback only handled FAILED, hiding the cursor without clearing the flag, and ignored ERROR entirely. Both should hide the cursor and reset mIsBagShowing. Tests should check that a batch arriving mid-show opens in order after the current bag closes, that the analytics IDs match the new batch, and that a FAILED or ERROR load lets the next ShowBags open a bag right away.